Finding the next airways from a rib gives wrong results depending on how each adjoining rib happens to be drawn. Ribs whose air flows away from the shared node are missed when drawn one way. Ribs with no set direction are missed when drawn the other way. The emergency plan's airflow path should not depend on how a rib is drawn.

The enumeration looks at each neighbouring rib at the shared node, once for rib.FromNode and once for rib.ToNode. If nextRib.ToNode is the shared node, it yields the rib only when AirDirection is ToNodeFromNode, which means air moves away from that node. In the other orientation, where the shared node is nextRib's FromNode, it yields only when AirDirection is None. So a rib drawn FromNode-first with air going FromNodeToNode, also flowing away, is dropped. A rib drawn ToNode-first with no direction is dropped too. The rule changes with drawing order, which is the bug.

I want one rule for both orientations: accept a rib whose air leaves the shared node, or whose direction is None. For the ToNode case that means ToNodeFromNode or None. For the other case it means FromNodeToNode or None. The same fix goes into both blocks, since they mirror each other. I could normalise the direction relative to the shared node first, but that is a bigger refactor than this fix needs. Tests should build the same network twice with ribs drawn in reverse. Both runs should return the same next ribs, including ribs with no direction. Ribs whose air flows into the shared node should still be excluded.